On the joined-opening trimmer settings page, the user can edit the stud count of each trimmer type. When the settings are written back to the stored configuration, that count is dropped. The depth-and-count types pick up their other rows but keep their old StudCount, so an edit to the stud count never sticks. The stud count should be read back together with the type's other rows.

Today SerializedTypeByDepthAndCount only carries StudCount and StudCountRight as plain properties. It inherits its read-back from SerializedTypeByDepth, which probably fills the beam type, width, depth and similar rows. Nothing reads the stud count row that TrimmerBaseVm adds as an int parameter. The cleanest fix is to override UpdateFromRuleParameters, call the base, and then set StudCount from the row named by the group name, the stud count name and the index. To keep the writer and the reader from drifting, I want that name as a constant on this type: "ruleTrimmerStudCount", which TrimmerBaseVm already points to. The obvious alternative is to have the view model poke the value in after the read, but that splits one type's read-back across two places.

I use UpdateInt with the current StudCount as the fallback, so if the row is missing the value stays as it was. StudCountRight is not read here. That still needs a look to decide whether some page writes it. A test should build a parameter collection with the stud count row for a given group and index, run the read, and check that StudCount changes. It should also check that the base rows still apply and that a missing row keeps the old value.